The timeline rendering code is hard to read because many locals have cryptic or misleading names. In the scene's drawing methods, tick marks are held in `mt`, axis labels in `al`, and newly created event controls in `newJustCreated`. Similar problems appear across the timeline code, for example a variable named like a style that actually holds a mark. I want these locals renamed so each name says what it holds. Behavior must stay exactly the same: the same tick marks, labels and event controls, and the same caching. Clearer names make the rendering logic easier to maintain and review.

The drawing code in this file does real work behind names that hide it. In the minor and major tick-mark loops, each value is looked up in `_minorTickmarks` or `_majorTickmarks` with `TryGetValue` into a local called `mt`. If the mark is found, it is re-added to `TickMarksPanel.Children` and restyled when the axis has a `MinorTickMarkStyle` or `MajorTickMarkStyle`. If not, a new `Mark` is created, styled, given its `MarkValue`, added to the panel and stored in the dictionary. The label loop follows the same pattern with `_labels`, an `AxisLabel` named `al`, `SetLabelProperties` and `LabelsPanel`. `DrawAxisEntries` collects controls in a list called `newJustCreated`, whose name says the same thing twice.

I want names that read naturally: `tickMark` for the mark, `label` for the axis label, and `createdControls` for the list of controls for which `isNewCreated` is true. The existing list `eventControls` already reads well, so I leave it alone. `createdControls` sits beside it clearly: one holds every control, the other only the ones created this pass.

One alternative the code suggests is to merge the two nearly identical tick-mark loops into a helper that takes the dictionary and the style. I'm not doing that here. The task is purely about naming. Folding the loops together would change structure and make it harder to check that behavior is the same. A rename that is mechanical keeps the review trivial.

Edge cases are mostly about scope. `tickMark` is declared separately inside the minor loop and the major loop, just as `mt` was, so nothing collides. `label` does not clash with any field in this method as far as I can tell, but I should confirm the class has no member called `label` that the local would shadow. The `out` parameters and the `continue` paths stay as they are, so the "reuse cached mark, restyle, skip creation" flow is unchanged.

The same cleanup applies in the companion files. In the axis's `GetMajorTickMarkIntervals` and `GetMinorTickMarkIntervals`, a local named `majorTickMarkStyle` or `minorTickMarkStyle` actually holds a `Mark`, so it becomes `majorTickMark` or `minorTickMark`. The numeric axis has PascalCase lambdas `Exponent` and `FirstDigit`. `FirstDigit` becomes `firstDigitOf` so it doesn't clash with the existing `int firstDigit`. That axis's `GetIntervals` and `DrawStripes` locals also get descriptive names. The remaining renames are all locals:
- in the tick-mark panel's arrange code, `minLeft` becomes `top` and `right` becomes `width`, since that is how they are passed to `Rect`;
- in the label panel, `eventWidth` and `eventHeight` become `labelWidth` and `labelHeight`;
- short names like `i`, `d` and `val` in the closest-entry searches get real names.

All of these are locals, so no public API changes.

For testing, no new behavior needs pinning. Existing rendering tests should pass unchanged. The important points are:
- drawing twice reuses the same cached `Mark` and `AxisLabel` instances from the dictionaries;
- style changes are re-applied to cached marks;
- newly created event controls are still collected separately from all event controls.

A clean compile plus those checks confirms the rename is purely cosmetic.